The check that decides whether a structural-model section can be opened in the section editor no longer compiles. The material-type enum it uses has been renamed and moved, and two enums named MaterialType are now in scope. The check should build again and keep its behaviour: reject concrete sections and sections whose shape has a sub-shape id.

Today the editability check rejects a section in two cases. The first is when any component's material type equals MaterialType.MT_CONCRETE. The second is when the shape produced by SMToShapeConverter.Convert yields a Guid sub-shape id; in either case the out list of material slots is discarded. Both uses of MaterialType are now wrong. The structural model's enum lives in GALVENO.StructModel.Libraries.Material and its member is Concrete. The converter's out parameter now pairs materials with SyneLin.WsLibCssService.MaterialType. A bare MaterialType is therefore either ambiguous or the wrong type.

I'll add a using alias that binds MaterialType to the GALVENO enum, the same way the dialog service does, so the concrete test reads MaterialType.Concrete. I'll fully qualify the Ws enum in the discarded out tuple rather than alias both. The converter now uses the nullable form IMaterial? in that out parameter, so I still need to check that the discard type still fits it. The concrete test keeps exact equality; it does not become HasFlag. A test should pin down that a concrete section, and a shape with a sub-shape id, are both still rejected.